A patient who was loaded while one of their examinations was busy keeps reporting busy examinations, even after that examination has been marked not busy elsewhere and the workspace is refreshed. That stale flag stops the user from deleting the patient, though deletion should be allowed once no examination is busy.

HasIsBusyExaminations on IPatient probably reads a value that is computed or cached when the patient is first loaded into an object space. When another object space sets IsBusy to false on the examination and commits, calling Refresh on the workspace reloads the patient, yet the flag stays true. So either the cached value survives the reload, or the value depends on the examinations collection and is not recalculated when that collection is reloaded. I still need to check how the property is built and whether it is persistent or calculated. The fix should make the flag reflect the current examinations after a refresh. Simply recomputing on every access would also cost a query per read. Invalidating the cache on reload seems more in line with how the object space already works, and it should cover both entity sides.

The test pins down the whole scenario. It commits a patient with last name "Busy" and a busy examination, then finds that patient in a second workspace and asserts it is busy. It then clears IsBusy in a third object space and commits. After Refresh on the workspace, it expects HasIsBusyExaminations to be false on the same patient instance.